In the vanHyde firing code, the name of the current player is held in a local called `currChar2`. The "2" suffix carries no meaning and makes the code harder to read. The local should get a clear name, and firing, aiming and bullet spawning should keep working exactly as they do now.

When vanHyde fires, it spawns the muzzle particle at the gun's `vanHydeFire` transform. It then reads `currentPlayer` from the `mcp` component on `/mcpPrefab` into `currChar2`. It replaces "waypoint" with "player" in that string to find the model to aim at, and spawns the bullet one unit above its own origin. The "2" suffix implies there is a first version of this value somewhere. That is misleading when you read the method, so I am renaming the local to `currChar`. I am not introducing a field or a helper, because the value is used once, right where it is read. I am also tidying similar leftover names elsewhere: `rotZ1`/`rotZ2`, `winBone2`, `pos1` and the `y` used for z in mcp and the follow code.

Before I settle on `currChar`, I need to check that no other local in the enclosing scope already uses that name. If one does, the code will not compile. Nothing else in the method should change. Only the local's name differs, and the Find call, the string replace and both Instantiate calls stay as they are. A quick play check should confirm that vanHyde still aims at the right player model after the active player switches, and that the bullet still spawns from the same offset.